The badge and label image helpers leak GDI+ resources. Every call creates solid brushes, a rounded-rectangle path, a font, an icon image and, in one helper, a throwaway 1x1 measuring bitmap, and none of these is released. A label image built to be drawn onto a result image is also never released. These helpers run on every repaint and every page render, so GDI handles pile up until the finalizer catches up, or until the process reaches its handle limit and drawing fails. Release these temporaries once drawing is done. The pictures that are drawn, and the images handed back to callers, must stay exactly as they are now.

The badge-drawing method fills a rounded path with `new SolidBrush(color2)` and draws text with `new SolidBrush(color)`. Both brushes are passed inline and dropped. The `GraphicsPath` from `GraphicsHelp.GetRoundRectanglePath` is never disposed, and neither are the `font` and `image` used for the icon and text. The standalone label builder repeats the same pattern. It also measures text through `Graphics.FromImage(new Bitmap(1, 1))`, so the `using` disposes the Graphics but never the bitmap behind it. The method that stamps `lableImg` onto `resImg` keeps the label bitmap alive after `DrawImage`. Each of these holds a native handle, which explains the handle growth.

For the brushes I'll wrap each one in a `using` scoped to the single call that needs it. The measuring bitmap gets its own `using` stacked in front of the Graphics one. Once drawing is done, I'll dispose the path, font and icon image explicitly at the end of each method, and `lableImg` straight after it is drawn. Other files call for the same treatment (pens, brushes, fonts and paths in OnPaint and the connector-drawing code), so I'll apply it consistently there too.

The edge case I need to watch is ownership. I'm assuming `font` and `image` are created locally inside these methods, probably from parameters such as a size or a resource. I still need to check that before disposing them. If a caller passes in a shared Font or a cached icon, disposing it here would break later draws, so that has to be ruled out. The same check applies to `lableImg`: it should come from a helper that returns a fresh bitmap, and nobody should reuse it afterwards. The images handed back to callers, `img` and `resImg`, must not be disposed. In the label builder, the path, font and image are released after the inner Graphics block finishes and before `img` is returned, which leaves the returned bitmap intact.

A test should call each helper many times in a loop and confirm that the process's GDI object count stays flat. It should also check that the returned bitmap can still be read and drawn after the call, and that the rendered pixels match what the helpers produce today.